The EQ page misbehaves in three ways. Coming back to the page runs the canvas setup a second time, so the curve handles and defaults get set up again. Frequency text boxes throw an exception and break the page when the text is empty or not a number, for example while the user is mid-edit. Changing an EQ filter type only goes out over UDP when the edited channel is the one currently selected, so other channels silently never update on the device. All three should work reliably.

Right now the canvas load handler stores the canvas size in QuanJu.eq_math and then goes on to hide the HP/LP gain and Q controls and builds the rest of the setup. It does this every time the handler fires. In WPF, Loaded can fire more than once when a page is navigated back to, so the setup probably runs again. The fix is to keep the size refresh, since the canvas may have resized, and then return early when thumbs already holds entries. That makes thumbs the marker that setup has already happened.

The two frequency handlers call Convert.ToDouble(item.Text). That throws on an empty string or a partial entry such as a lone minus sign, and text-changed events fire for exactly those transient states. I'll switch to double.TryParse and return quietly when parsing fails, so no half-finished value reaches the calculation or the device. I'm not clamping the range here. Valid input still converts to float as before.

The type-change handler sends only when mes1.chx equals QuanJu.This_TONGDAO. mes1.chx is set from the control being edited, so edits to any channel other than the selected one are dropped, yet setPloyLine_one and setPloyLine still redraw locally. That leaves the UI and the hardware out of step. I'll send unconditionally. The thing to test is that a type change on each channel produces a UDP message, that typing non-numeric or empty frequency text does not throw, and that reloading the page keeps a single set of thumbs.